The lesson strategy classes in the JavaScript curriculum, such as the Method override lesson in the inheritance tier, still use the old argument names when they build their attempt and metadata. The shared attempt and metadata records now use a different, unified vocabulary: Instructions, Hints, CodeTemplate and TestCode for attempts, and Id, Difficulty, EstimatedMinutes, Runtime, LessonNumber and Shape for metadata. Each lesson needs to line up with that vocabulary so the curriculum compiles and reads the same way everywhere. Lesson content, tests and numeric values must stay as they are.

Right now Lesson31001_MethodOverride builds its BuiltAttempt with named arguments inLessonInstructions, scaffoldSteps, initialContent and tests. It builds its LessonMetadata with LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape. These names no longer match the record signatures, and the sibling lessons (30901, 30902, 31002) need the same treatment. The fix is to rename the arguments to Instructions, Hints, CodeTemplate, TestCode, Id, Difficulty, EstimatedMinutes, Runtime, LessonNumber and Shape. Every value stays the same: the instruction and hint strings, the "circle"/"shape" test body, Id 31001, Difficulty 2, prerequisite 31000, the 4, NodeJavaScript, 1001 and ClassMembers.

Named arguments keep this a safe mechanical edit. Switching to positional arguments would drop the self-documentation and risk silently swapping values of the same type, such as Difficulty and EstimatedMinutes, which are both ints. One point needs a look. The old MaxAttempts value of 4 now lands in EstimatedMinutes. I keep the number unchanged as the task asks, but I should check whether 4 is a sensible minutes estimate or only an artefact of the old field. Because the parameter is now named Shape, the argument reads Shape: LessonShape.ClassMembers. The JavaScript class in the test string is also called Shape, but that is only text, so it is fine.

I am also dropping the using for SyleZa.Business.Domain.Enums. LessonCategory, LessonKind, LessonGradingRuntime, LessonShape and LessonPreprocessor still need to resolve, so they probably come from a global using or now sit in the lesson namespace. I need to confirm that before relying on it. The remaining lessons across every tier need the same edit. A build of the whole curriculum is the real check. A test that loads each lesson's metadata and asserts the ids, lesson numbers and prerequisites are unchanged would confirm that no value shifted.